The endpoint reach check for Empirum (api/UEMMetadata/CheckEnpointReach/Empirum) cannot work in the self-hosted service, because it cannot supply the Empirum and settings services that check depends on. It should report whether the Empirum server named in the UEM settings answers, and give the matching translated message.

The dependency resolver in the service host hands back itself for IDependencyResolver and a ServiceStoreDeviceService for IServiceStoreDeviceService. Controllers are built reflectively from their single constructor. So any controller that needs IEmpirumEndpointService or IServiceStoreUEMSettingsService has nothing to resolve them from. That is probably what breaks the metadata controller's reach check. I'm registering both interfaces in the resolver. The Empirum service gets a fresh ServiceStoreUEMSettingsService rather than resolving through the resolver. It is stateless and has no dependencies, so that is enough. I need the usings for both the BizLogic and the Contracts Empirum namespaces.

Settings are read on each IsReachable call, so a changed configuration takes effect without a restart. The other Empirum operations still throw NotSupportedException, which is fine because the reach check only uses IsReachable. The test should pin down three cases. With the stub server up, the result is reachable and carries the "could be reached" translation. After the stub is killed, the lowercase "empirum" route reports unreachable with the "could not be reached" text. An unknown name like "mdm" gives the invalid-argument message.